The gameplay screen code has accumulated misspelled and misleading names, and a couple of hard-coded values that duplicate meaning defined elsewhere. Two private analytics helpers have typos ("Analyitics", "Aventure"), a local uses PascalCase, a flag is named as if it only applied to challenges though it covers both endless modes, the help button checks a bare -1 level number, and the timed-ad check reads the turns-completed preference by a string literal. Please tidy these so the code reads correctly and shares its keys and modes with the rest of the game, without changing any runtime behaviour or the analytics that are sent.

GameplayScreen currently works, but several names make it harder to read and search. The adventure analytics helpers are spelled SendAdventureEndAnalyitics and SendAventureFinishAnalytic, and they are called from the retry, home, pause-quit, pause-retry and next-level paths. Anyone grepping for "Adventure" misses SendAventureFinishAnalytic, and anyone grepping for "Analytics" misses both. I want to rename both definitions and every call site in this file together. Neither has an access modifier, so both are private to this class. Because UnityEvent bindings in the inspector generally need public methods, a scene or prefab probably can't reference them, but I'll still run a quick project search for the old spellings to be sure.

The game-over path sets a flag called videoAlreadyOfferedForChallenge. It reads "video_offered" when the level number equals ENDLESS_NORMAL and "expert_video_offered_key" otherwise. The name suggests challenge mode, which is misleading, since the flag really means "a continue video was already offered in this run". Renaming it to videoAlreadyOffered fits what it does. The surrounding condition stays the same: it still checks CanShowUserRequestedAd("game_over_continue") and GetLevelNumber() < 0. In StartRecording, the local SystemRam breaks the camelCase used for every other local, so it becomes systemRam. The Android memory comparison itself doesn't change.

There are two hard-coded values to replace. The help button is enabled with level == -1, while the rest of the file already compares against (int)LevelManager.Mode.ENDLESS_NORMAL and ENDLESS_EXPERT. Using the enum keeps that meaning in one place. Before I do it, I have to confirm that ENDLESS_NORMAL really is -1. The comment "endless mode (level<0)" suggests negative values, but if ENDLESS_EXPERT were -1 instead, the help button would move to a different mode. The timed-ad check passes PlayerPrefs.GetInt("TurnsCompleted", 0) into GameSettingsUtils.CanDisplayTimedAdPopup. ScoreBar is probably the code that writes that preference, so the key belongs on ScoreBar as a shared constant. That way a rename on the write side can't silently break this read. I need to check whether ScoreBar already exposes SAVE_TURNSCOMPLETED. If it doesn't, I'll add it there, set to exactly "TurnsCompleted", so existing saved values are still read.

I'm choosing not to go further. The "video_offered" and "expert_video_offered_key" literals are also candidates for constants, and so is the duplicated level-number lookup. Both appear in several places, though, and may be shared with GamePlaySaveManager callers elsewhere, so I'd keep this change to pure renames plus the two substitutions where an existing definition clearly applies. Analytics event names and parameter strings such as "adventure_retry", "adventure_home", "next_level" and "pause" must not change, because dashboards depend on them.

The same naming pass is being done in other gameplay files. GridCreator gets m_undosAvailable and levelSettings. GamePlaySaveManager's GetValue parameter becomes defaultValue. ThemeManager's legacy skin conversion method, the RotateTutorialEvent delegate, PayForRotateWidget's m_parentTray and its interactability check, and CentreBomb's corners array are also renamed. None of those should affect this file, but they should compile together.

There is little new behaviour to test, so a test should pin down the existing behaviour. The help button is active only for the endless-normal level number and inactive for expert and adventure levels. The timed-ad popup decision gets the same turns-completed value as before, for both an existing saved count and a missing one defaulting to 0. The retry and home flows for adventure levels still dispatch the same event names with the same action strings and win flag. I'd also check that the game-over continue offer still respects the normal and expert offered keys.